Scans posted to the web server's scan endpoints sometimes fail. A percent-encoded vendor in the path is not recognised. Xerox image-count parsing can throw when the marker sits near the end of the response. IPP requests from unknown printers wrongly get a success status. All three should behave correctly.

The vendor switch lowercases the raw path segment and compares it to names like "hp". If a device or client percent-encodes that segment, no case matches, so I unescape it with Uri.UnescapeDataString before the switch. In the Xerox image-count parser, sr.IndexOf(";", startIndex, 10) throws ArgumentOutOfRangeException when fewer than 10 characters follow startIndex. I cap the count at Math.Min(10, sr.Length - startIndex) instead of wrapping the call in a try/catch, because a short or missing ';' should just give -1 and fall through to the existing condition. In the IPP handler, when no queue is found, the code logs an error but returns OK. That misleads the printer, so it should return NotFound.

Tests should pin these down. An encoded vendor segment should route like the plain one. A Xerox response that ends just after the prefix should not throw. An IPP post from an unregistered sign/resource id should get 404. The new end-to-end scan tests exercise the /scan/<vendor>/ route over HTTPS. Whether any device relies on the old 200 for unknown printers probably needs a look.